Tournament battles are started without the match ID that the server returns. This means the battle does not know which server-side PvP match it belongs to, the way arena battles do. The tournament battle should carry that server match ID through to the battle so the result can be tied to the right match.

In SubMenu_PvpTeamSelect, once the server responds to a tournament team selection, I take the first cached opponent and call BattleStart.StartTournamentBattle with characters, enemy units, respObj.stealTokenCounts, the opponent data and the tournament's mapID. respObj also carries pvpID, which never reaches the battle. StartTournamentBattle sets isTournament and pvpOpponentData on BattleInitData but leaves pvpID alone. That field probably still holds whatever an earlier arena battle left there, or a default.

My fix is to give StartTournamentBattle a pvpID parameter, placed before the opponent, and have it assign BattleInitData.pvpID the way the arena path presumably does. Then this call site passes respObj.pvpID. A new parameter makes every caller supply the ID. Setting the field from the menu instead would let callers forget it. Any other callers of StartTournamentBattle need checking too. A test should confirm that BattleInitData.pvpID equals the server's pvpID after a tournament start, including when an arena battle ran just before it.